The progress bar that counts levels toward the next fortune-wheel level does nothing. Calling Show draws no fill, no percentage, no cross or check mark, and never calls the onFinished callback, so any flow that waits on it stalls. The Config property also returns nothing.

Wanted: Show fills the bar from where the player stood one level ago to where they stand now, measured between the previous and the next wheel level in the config. The fill animates over the given time, the percent label updates as it goes, and only after that does onFinished run. The cross and check marks follow their flags, and Config returns the wheel config the bar uses.

Right now the Config getter returns null, Show is an empty body, and Fill returns null. Nothing reaches m_progress or m_progressPercent, and onFinished is never invoked. A caller that only moves on after the bar finishes will hang. The data I need is already in the wheel config: postLevelsWheels lists the levels that award a wheel, each with a level_number. I'll make Config return m_config. I still need to check where m_config gets assigned, because Show will read it.

In Show I take the smallest wheel level at or above currentLevel as the next one and the largest below it as the previous one, defaulting to currentLevel and to 0 when there are none. The segment span is next minus previous, floored at 1 so a zero gap never divides. The start fill is (currentLevel − 1 − previous)/span and the end fill is (currentLevel − previous)/span, both clamped to 0–1. So landing on a wheel level ends at a full bar, and with no later wheel the end also comes out full. Show also sets the cross and check from crossEnable and checkEnable, puts the bar at the start value, and starts the Fill coroutine. I use a plain coroutine rather than DOTween, which the wheel manager imports, because Fill's existing IEnumerator signature and its comment ("animates the fill over the given time and only then calls onFinished") already call for one. Fill lerps by elapsed time and then snaps to the end value, so a fillTime of 0 skips the loop but still lands on the end and calls onFinished once. One small helper sets both the fill amount and the rounded percent text so the two can't drift apart.

A test with wheel levels 3, 6 and 10 should check these cases. Level 5 goes from 1/3 to 2/3. Level 6 goes from 2/3 to 1. Level 1 goes from 0 to 1/3. A level past 10 ends at 1. In every case onFinished fires exactly once, after the fill reaches its end.